In UnitWeaponSoundPicker, the static FieldInfo that reads the editor grid's current content type is named `Type`. That name shadows System.Type inside the class and says nothing about what it reads. It should get a clear name. The same class appears in another file, which should stay consistent with this one.

The class caches three reflection handles from AccessTools.Field. One of them is called `Type` and points at UnitEditorContentGrid's "currentContenctType" field. Its only use is in the setup path, which captures the grid's items and content type before repopulating so that Cleanup can put them back. A static member named `Type` hides System.Type anywhere in the class body. Any later code that wants typeof-style usage or a System.Type-typed local would then need a qualified name or would compile to something surprising. The name also fails to say which field it reflects. I rename it to ContentTypeField, which keeps it parallel with Items and Entity and makes clear that it is a FieldInfo.

The field string "currentContenctType" keeps its odd spelling. It must match the member it reflects on, so correcting it would probably make the lookup return null. Behaviour does not change. The other copy of UnitWeaponSoundPicker gets the same rename so the two stay in step. A compile check is enough here. It would also be worth confirming that capturing and restoring _previousType still round-trips when the picker opens and then cleans up.